The gacha shop test closes its detail popup by calling the popup manager's close routine directly. A player never does that; they press the HUD's back button. So the test never checks that this button actually leaves the gacha detail. The shop test should leave the detail the way a player does. It should also check that the draws' page counter opens on its first page.

Right now the gacha test opens the detail in two places and closes it both times with GeneralRoot.popup.ClosePop(). The first is the Odds helper, which reads the odds text and then closes. The second is the main test, which confirms that popupDetail is the current popup and then closes it. Calling ClosePop() goes around the HUD completely. If the left button's listener were wired wrongly for the detail popup, or were missing, the test would still pass. I'll replace both calls with GameWorld.Tap(GeneralRoot.hud.leftButton.button). That fits the direction the other shop, friend and world tests are taking: they drive the HUD's left and center buttons instead of calling listeners such as LeftButtonListener or CenterButtonListener directly.

While I'm in this test, I'll also check the page counter after login and before the detail requests. gacha.pageNo.text should read "1/4", since the test already reads a fourth draw at index 3. The text may be set after a frame, so I'll wrap it in GameWorld.Run instead of asserting it right away. Odds is called after the first detail has closed. It has to leave the shop in the same state it found it, so the tap has to actually close the popup. The follow-up Assert.Same on the next open will catch it if the tap doesn't.